Several event handlers and export routines in this form use names that say little or mislead, and they carry needless conversions. The menu item variable is tMenuItem. A connection string is stored as dbProvider. The captured loop counter is iit, and the save-dialog date goes through a throwaway local. The progress value is an int that still passes through Convert.ToInt32. This makes the code harder to read and review. The wanted result is a tidy-up with no change in behaviour: clearer names, no redundant locals or conversions, and the same output, file names and progress reporting as now.

At present, AmpsToolStripMenuItem_Click pattern-matches the sender into tMenuItem and queues a "SENSe:CURRent:CT:RANGe" command built from its Tag. The save handler copies _values[0].Time into getFileDate and uses it only once, to build the "Log_yyMMdd_HHmmss.xls" default name. The export builds an OLE DB connection string in a variable called dbProvider. That name is wrong, because the variable holds the full string and not just the provider. The export loop copies i into iit so each queued MethodInvoker closure keeps the value from its own pass. It then calls Convert.ToInt32 on iit * 100 / values.Count, which is already an int.

I am treating this as a pure rename-and-simplify pass. I rename tMenuItem to menuItem, dbProvider to connectionString, and iit to rowIndex. I inline getFileDate, and I drop Convert.ToInt32 because integer division already gives the int that SetProgress takes. I keep the copy of the loop counter rather than capturing i directly. The lambda runs on the UI thread through Invoke, and a local copy per pass keeps that intent clear. Keeping the copy also matches the same pattern elsewhere, where backupCount becomes rowIndex. The command string, the file name format and the progress arithmetic all stay exactly as they are. The existing comment about progress never reaching 100 inside the loop still holds.

Other files get the same kind of tidying so naming stays consistent. This covers the progress locals, cell-style variables, tooltip text, redundant float casts and the "== true" comparison. No tests exist for these UI paths. A sensible check is that the exported workbook and its default file name are unchanged. The progress values reported for a known row count should also be unchanged, and the menu click should still queue the same range command text.